The test method names in the world tests carry "JobN_" prefixes: Job13, Job16, Job17, Job18 and Job19. Those numbers mean nothing to someone reading a test runner report or the code. They also tie each test to an ordering that has no meaning inside the suite. The names should describe only the behaviour under test, so results read cleanly and match the other test classes in the project, which get the same cleanup.

In this file the five [Fact] methods begin with a job number: Job13 for the collectioner counting tagged hits, Job16 for the arc preview spheres, Job17 for the orbit/spin/scroll movers, Job18 for LifetimeDestroyer and Job19 for the random picks. Everything after the prefix already describes the behaviour, for example CollectionerCountsTaggedHits_ShowsThem_WinsWhenAllAreIn. So the number adds nothing except noise and a sense of false ordering. The same numbering runs across ControlsTests, WeaponsTests and HealthTests, which is why I am renaming all of them together rather than leaving the suite half-numbered.

I am dropping the prefix and keeping the rest of each name as it is. That keeps the change small and the names recognisable. I considered moving the number into a trait or a comment, but it has no consumer. Rewriting the descriptive parts would churn names beyond what is needed. The one exception is in ControlsTests, where Job2_ButtonGoesDownStayUpThenRests becomes Button_GoesDownStayUpThenRests. Here I want a subject separator, because the remainder alone would read oddly.

The test bodies stay untouched, so behaviour and assertions do not change. The thing to check is that nothing refers to these methods by name. A CI filter, a run script or a doc that selects tests by "Job" or by full method name would silently stop matching. That needs a look before I finish. Xunit discovers tests by attribute, so discovery itself is unaffected. No new test is needed; a full run should report the same number of passing tests under the new names.